When a login attempt fails fast, for example with a wrong password, the login window can be left behind a "please wait" box that never goes away. The login is already over and the error text is shown, but the wait box comes up late and stays open. The user then cannot continue without killing the program. The wait box should close, or never appear, whenever the login has finished by the time it would be shown. The update check should also cope with a three-part version number such as 2.4.1.

In FrmLoginNew, btnLogin_Click starts a separate thread that shows the wait box, and that thread synchronises on the static lock object `obj`. The login request runs on the form's own thread. When the server answers quickly, the login path tries to close the wait box and reports the error in lbl_errmsg. The wait box's thread may not have created or shown its form yet, so that close request is probably lost. When the thread finally gets the lock, it shows a box that nothing will ever close. While that box is open, its thread keeps holding `obj`.

I don't want to fix this with a sleep, or by calling Close on whatever form happens to exist at that moment. Both still race. Instead, the "login has ended" state should be recorded under the same `obj` lock. The wait box thread checks that state once it holds the lock, and it does not show the box, or closes it at once, if the login is already over. A close that arrives before the box exists must still count. A normal slow login must still show the box and close it as before.

The test should force the bad ordering deterministically. It holds `obj` while calling btnLogin_Click against a local server that answers /user/login with code 999, so the wait thread can only proceed after the login has finished. It then checks that lbl_errmsg reads 用户名或密码错误. After a short pause it requires Monitor.TryEnter on `obj` to succeed within 5000 ms, which proves no wait box is holding the lock. The test has to point clienturl in EBSpusConfig.xml at the local server and restore the file afterwards. Separately, the version-check loop should also run with "2.4.1", so a three-part version goes through the update check.